When a calculation rule has another calculation rule nested as a parameter, editing a controller field used only inside that nested rule does not trigger recalculation, so computed values go stale. Changes to fields referenced at any nesting depth should cause the rule to recalculate.

The helper that collects field names for a single parameter only handles the case where the parameter is a ControllerField and adds its ControllerFieldName. Any other parameter yields nothing, and the comment says so outright: fields inside a nested CalculationRule and the operator are not collected. Because this list decides which field changes cause a recalculation, a rule like A + (B * C) never reacts to changes in B or C.

The simplest fix is a second branch. When the parameter is a CalculationRule, I add the result of its own GetControllerFieldsNamesForCalculation. That recurses naturally through any depth of nesting without a separate walker, provided that method routes back through this helper for its parameters, which I should confirm. The operator stays excluded. I also update the comment to match. Duplicate names may now appear if a field is used at several levels, and the callers probably need a look to see whether they tolerate that. A test should check that a nested rule's fields, including two levels deep, appear in the outer rule's list.